In the V66s-to-V716 abbreviation address conversion, the send-mode check and the check against available target slots sit in two separate nested ifs. This makes the copy loop harder to read than it needs to be. Flatten it into one condition and keep the conversion behaviour exactly the same.

Right now, for each source whose EditFlag is one of the accepted values, including Appended and Modified, the loop first asks IsEnableSendMode(source). Only inside that does it check intUpdateCount < intListCount. If both hold, it takes destList[intIndexList[intUpdateCount]], calls ConvertItem with it by ref, and increments intUpdateCount. The inner if adds a level of nesting and nothing else: there is no else branch, and nothing happens between the two checks.

I'll join the two tests with && into one condition. C# short-circuits, so IsEnableSendMode is still evaluated first for every source, even once the slots are used up, and the count check comes second, as it does now. The comment about pairing by count, with extra usable sources not copied, still holds, so it stays. A test should pin down the cases where there are more enabled sources than target slots, where a source is disabled, and where both are equal. In each case it should check that the same targets receive the same sources, in the same order, and that intUpdateCount stops at intListCount.